When a recipient string passes our own email-pattern check but the MailAddress constructor still rejects it, sending mail fails with an unhandled FormatException. This happens for To, CC and BCC alike. Such an address should be skipped quietly, the same way entries that fail the pattern already are, so that one odd address does not stop the whole message from being sent.

Right now each semicolon-separated entry in the To, CC and BCC strings is checked with IsRealEmailAddress. If it passes, it goes straight into new MailAddress and is added to the matching collection. The existing comment says entries failing the pattern are dropped without notice, and only an empty To list is reported, as false. The gap is that IsRealEmailAddress and MailAddress probably do not agree exactly. So a string can pass our check and still make MailAddress throw a FormatException, and that exception escapes the method. I could tighten the regex to match MailAddress, but keeping two validators in sync is fragile. Letting MailAddress itself be the final judge is more reliable. So I wrap each construction-and-add in a try that catches only FormatException and does nothing with it, and I update the comment to say that entries MailAddress rejects are also dropped. Other exception types should still surface.

The edge case that matters is To. If every To entry is rejected this way, the To list ends up empty. The existing empty-To check then returns false instead of throwing, which is the behaviour I want. CC and BCC rejections just shrink those lists. A test should feed in an address that passes IsRealEmailAddress but that MailAddress refuses. Picking one needs a look at the regex. The test should confirm that the address is skipped in each of the three lists, and that a To list made up only of such addresses returns false.